The lien waiver generation code picks per-vendor-type job settings by switching on the bare numbers 1, 2, 3 and 5. This happens for the commitment minimum amounts, the "produce lien waiver" flags, and the vendor-type minimum amounts. A reader cannot tell from those numbers that they mean subcontractor, supplier, other and construction equipment supplier. If the numbering ever shifts, the code would silently pick the wrong job setting. The branches should name each vendor type explicitly, using the shared vendor type definitions, while keeping exactly the same behavior for every vendor type.

Right now three switch statements in the lien waiver generation class branch on a short `vendorType`. The first sets `isMinimumAmountMetForCommitment` and `distAmount` from the job's commitment settings, such as `UseSbcntrctrCommLWAmn` and `MinSbcntrctrCommLWAmn`. The second returns one of the `Produce...LienWvr`/`LnWvr` flags. The third sets `isMinimumAmountMetForVendorType` and `amount` from the per-type minimums. Each uses the literals 1, 2, 3 and 5 with no comment. The mapping only becomes clear from the job field names: 1 is subcontractor, 2 supplier, 3 other, 5 equipment supplier. The gap at 4 is unexplained, and that is exactly the kind of thing a magic number hides.

The vendor type enum in the AccountingCore entities namespace already carries these meanings, so I'll bring in that namespace and switch on `(short)VendorType.Subcontractor`, `Supplier`, `Other` and `Equipment`. C# case labels must be constants, and a cast of an enum member to short is a constant expression, so the cast works directly. I'm keeping the cast rather than converting `vendorType` to the enum at the top of each method. Callers pass a short, and changing the parameter type would ripple further than this cleanup warrants. Adding local named constants would only duplicate the enum.

The key thing to confirm is that the enum's underlying values really are 1, 2, 3 and 5 for those four members. If any differ, this stops being a refactor and starts routing vendors to the wrong settings. The default branches should stay as they are, so that 4 or any unknown value still falls through. I also need to check that the new using does not make any other identifier in the file ambiguous. The certified-reports switch in the job cost code has the same literals and gets the same treatment, keeping its existing comments. Other places that compare vendorType to raw numbers probably exist and are worth a search.

A test should pin the mapping rather than the syntax. For each of the four vendor types, build a job with distinct values in each setting. Then assert that the commitment-minimum lookup, the produce-lien-waiver lookup and the vendor-type-minimum lookup each return the field for that type. Also assert that an unmapped value such as 4 still takes the default path. A small assertion that the enum members cast to 1, 2, 3 and 5 would guard against the enum being renumbered.